The ConfigurationExtractor overloads of BuildHardwareTextConfiguration still accept the serial-line Modbus and ASCII entity types. Those types no longer line up with how the network entities are organised. The extractor should accept the current Modbus and ASCII network entities so that the project builds and keeps working with the reorganised PLC object model.

Right now ConfigurationExtractor has two empty overloads of BuildHardwareTextConfiguration. One takes a SerialLineModbusEntity and the other takes a SerialLineAsciiEntity, each alongside the DeviceObjectsConfiguration and the ConfigurationViewType. The entity model is being reorganised, with new namespaces under Entities.PLCObjects such as RtcTimeManagement. I'm changing the parameter types to the Modbus and ASCII entities in the network area. For Modbus I use the qualified name Entities.PLCObjects.Network.ModbusEntity, because a bare ModbusEntity is probably ambiguous in this file or would clash with some other type of that name. AsciiEntity can stay unqualified, assuming the existing usings resolve it; I still need to check that.

I'm keeping the parameter names serialLineModbusEntity and serialLineAsciiEntity and the XML doc comments, so only the types change. The bodies are empty, so nothing changes in behaviour. I still need to look at every caller of these overloads to confirm it now passes the new entity types. I also need to make sure overload resolution between the two does not become ambiguous, for example if either type derives from the other. A compile check over the extractor covers most of this. A test could confirm that each entity type dispatches to its own overload without throwing.